The FTP URL argument in the upload routine is held in a local whose name, `rbftftpUrl`, reads like a typo. The stray "t" after "rbf" makes it look like TFTP, which this code does not use, and it does not match the naming of the neighbouring locals such as `rbfFile`. Anyone reading or editing the upload, overwrite and append paths has to work around this misleading name. I want the variable to have a clear, correctly spelled name. Behaviour, messages returned to Lisp and error handling should stay exactly as they are.

The function unpacks its Lisp arguments from `rbfArgs` into locals. The second element, read with `GetValue(1)` and converted to a string, goes into `rbftftpUrl`. That string then drives almost everything after it. A `Uri` is built from it for the host. It is joined with "/" and the file name for `CheckIfFileExistsOnServer`, `DeleteFile` and `AppendFileOnServer`. It also appears in every success and error message handed back to AutoCAD: "file already exists", "File Upload success", "File Upload Overwrite failed", "File Append success" and "File Upload failed".

The problem is purely the name. "rbftftp" looks like "rbf" plus "tftp". A reader could fairly assume a TFTP transport, or wonder whether it differs from some other FTP URL variable, when it is just the FTP URL argument. The sibling locals follow the pattern `rbfFile`, so the natural fix is `rbfFtpUrl`. That keeps the `rbf` prefix and makes the meaning obvious.

I considered going further and also renaming `ftpusername` and `ftppassword` to camelCase. I keep this change to the one misleading identifier so it stays easy to review and cannot be confused with a behaviour change. Those names are merely inconsistent, not wrong.

The comments around this code point out several real issues. A malformed URL throws uncaught from `new Uri`. A trailing slash produces a double slash. The file is deleted before the overwrite upload. The result of `AppendFileOnServer` is ignored. Fixing any of these would change what callers see, so I leave them out of a rename. Mixing them in would make the rename harder to verify. The comments themselves do not mention the variable name, so they need no edits.

What has to change is every reference in this method: the declaration, the assignment inside the try block, the `Uri` constructor, the existence check, the already-exists message, the delete, both upload-success messages, the overwrite-failure message, the plain upload-failure message, the append call and the append-success message. It is a local variable, so nothing outside the method can refer to it. The compiler will flag any use I miss, because the old name will no longer exist. Still, a search for the old spelling afterwards is cheap insurance. Every string literal stays character for character the same. Only the variable inside the concatenations is renamed.

There is no behaviour to test beyond making sure nothing moved. The important check is that the strings returned to Lisp are identical before and after for each branch. That means already-exists with overwrite 0, overwrite success, overwrite failure, append, fresh upload success and fresh upload failure. If there is any harness that calls this function with a sample URL and compares the returned list, running it unchanged is the confirmation. Otherwise a clean build is the main evidence that the rename is complete.